SetIsActive, which turns a rate name on or off, is hard to read. It builds a ResponseStruct under the name responseStruct1, copies it into responseStruct2, and then works on that copy everywhere. The two names say nothing about what the variables are for, and the extra copy makes a reader wonder whether two separate objects are meant. I want the method to use one clearly named response variable so its checks and early returns are easy to follow. Its behaviour must stay exactly the same: same results, captions, messages and return points.

At present SetIsActive builds a ResponseStruct with ID set to pRateNameID, Result true, and empty CaptionText and MessageText, and stores it in responseStruct1. It then assigns that to responseStruct2 and never uses responseStruct1 again. Every later branch sets Result, CaptionText and MessageText on responseStruct2 and returns it. That covers the non-positive ID guard, the online check through IsRateLinkedToChannel, the catch that logs and refuses, the default-rate guard, and the final return.

There is also a third variable, responseStruct. It is declared without a value, and in the channel-link branches it is assigned just before being returned. None of this hurts correctness. The names just hide intent, and the copy suggests two responses where there is only one.

My plan is to initialise a single variable named response and use it in every place responseStruct2 appears. That means the field writes and all the return statements, including the last one after the default-rate block. The copy goes away.

I could also remove the separate responseStruct local and return response directly in the channel-link branches. I'm leaving it for now. The rename is meant to be mechanical, and responseStruct is declared at the top of the method. I haven't traced whether code I'm not touching reads it, so it is left alone. Swapping names only keeps the change narrow and easy to check.

If ResponseStruct is a value type, assigning it to a second variable made a copy. In that case dropping the intermediate variable matters only if responseStruct1 were read later, and it never is. If it is a reference type, both names pointed at the same object anyway. Either way the returned value is the same.

The exception path must still log through Utils.WriteLog with LogType.PhoneStationService. It must also still return the "Could not check if rate is linked to channel" message. Nothing else in the file changes, and no callers are affected because the signature stays the same.

A test should pin each exit path to its result:
- A pRateNameID of zero or less gives Result false, with the strRate caption and strHighRate message.
- Deactivating a rate linked to a channel gives the uploaded-rate message.
- A failing link check gives the retry message.
- Deactivating any of the three venue defaults gives strDADefRate.
- A normal activation or deactivation returns Result true with ID equal to pRateNameID.